The headless test harness does not run the app the way Program does. It builds App with no application lifetime, so App never creates its main window, and each test may get a fresh App even though the app's service provider is static. The launch routing that App kicks off at start-up also keeps running in the background, so helpers like the login helper and the start-up tests can race it and see a stale page. Tests should run against one App, built the way the real program builds it, and should wait until start-up routing has finished before they act.

Right now BuildAvaloniaApp configures App with UseHeadless and UseReactiveUI and returns the builder, and the headless session sets the builder up with no lifetime. App probably only creates its main window when it runs under a desktop lifetime, so under test that path never runs and any view tied to the window goes untested. Isolation is left at its default, which can mean a new App per test, while App.ServiceProvider is static. Tests would then share one provider across what are meant to be separate App instances.

To fix the lifetime, I'd rather not restructure App. The headless builder offers no public way to attach a lifetime without starting it, so I'll use reflection to set AppBuilder's private _lifetime field to a new ClassicDesktopStyleApplicationLifetime. The field name is an internal detail and could change under an Avalonia upgrade. Calling SetValue straight on GetField's result means a rename fails loudly at start-up instead of being silently skipped. With the lifetime set, App builds its main window, and any test that needs it can show it. I'll also add AvaloniaTestIsolation at PerAssembly so there is one App for all tests, matching the program's single static provider.

Since the App now lives across tests and its start-up launch routing may still be running, I need a helper, SettledAsync. It waits until GlobalStateModel.IsVersionVerified is true and the current page is no longer Launch. The login helper calls it after the backend login request and before touching storage. It also resets IAuthService.IsInit to false and remembers the page before calling Login, so it waits for a page change rather than an earlier Lobby matching. Without that, a second login from a test already on Lobby would return at once. StartUpTests follows the same pattern: it settles first, and after ResetRouterAndOnFocus it waits for IsVersionVerified as well as the Intro page, so a leftover Intro can't satisfy the check.

Tests should pin down that login really lands on a new Lobby page, that the intro, skip and login flow works after the forced re-verification, and that a stored bad token still ends up on Launch with an error overlay. Another thing to check is whether other test classes that navigate need SettledAsync too, now that routing state carries over between tests.